When the loading screen's plan is cancelled while a step is still running, Execute returns right away and leaves that step running in the background. Cancelling should make Execute wait until the running step has ended, report the plan as aborted, and fire Completed exactly once.

Right now Execute starts ExecuteCore through Task.Run and then calls task.Wait(token). If the token is cancelled mid-step, that wait throws OperationCanceledException at once, and the catch block takes over while the step is still running on the pool thread. The caller then sees an aborted plan, but work is still going on underneath, and ExecuteCore may still finish and raise Completed on its own. Completed might also fire a second time when the catch path does its cleanup, though I still need to check what that path does. The fix is to wait without the token. ExecuteCore already gets the token and stops between steps, so a plain task.Wait() returns as soon as the current step finishes. Passing the token to Task.Run still matters, because it keeps the task from starting if the token is already cancelled.

The test cancels from inside the first step and then sleeps before setting a flag. It asserts that the flag is set when Execute returns, that Status is Aborted, and, after an extra pause, that Completed fired exactly once. It does not check that the second step never runs.